The mouse-event handlers in the `WebpageCallback` partial class that forward webpage mouse moves, presses and releases to the map have names that don't say what they do. Give them descriptive names and remove redundant local copies, so the callback code is easier to read and maintain.

Right now `WebpageCallback` has three private methods, `PushFirstSample`, `PushSecondSample` and `PushThirdSample`. Each one copies the `map` field into a local `Map a`. It then calls `RaiseMouseDown`, `RaiseMouseUp` or `RaiseMouseMove` with the X, Y, Lat and Lng values cast to double from the dynamic `JA` payload. The names say nothing about what the methods do. The ordinal "first/second/third" doesn't even match the order the methods appear in. The local copy adds nothing, because the field is read once either way.

I'll rename them to `RaiseMapMouseDownEvent`, `RaiseMapMouseUpEvent` and `RaiseMapMouseMoveEvent`, and call `map` directly. The behaviour stays identical: same casts, same target methods. These are private, but something probably dispatches to them by name. That could be another part of this partial class, or a string-keyed lookup used by the webpage bridge. Those call sites still need a look and must be updated together, since a string-based dispatch would fail silently at runtime. A test should check that each incoming mouse-down, mouse-up and mouse-move message still reaches the matching `Raise*` method on `map` with unchanged coordinates.